The report generators that build flat text files have stopped compiling against the current shared request-status enumeration, enumPeticionEstado. They still use the old status names for in-progress, finished and failed. This generator also marks failures with a different name than its sibling generators, so the same outcome is spelled two ways across the project. Every generator should use the status names the enumeration defines now. A request should still read as in progress while it runs, finished once its file is stored, and failed with the exception text when anything goes wrong.

Each generator in this group reports progress through bdPeticion.CambiarEstado. The constructor sets the in-progress state with "Iniciando...". The header step sets it with "En proceso Encabezado...". The detail loop sets it on the first row and then on every 500th row. Two more in-progress messages come before TerminarGeneracionArchivo and before InsertarArchivoPlano. After the file is inserted, the request is marked finished with "Archivo Terminado". The catch block calls UtilHG.EventoCatch and then marks the request failed with ex.ToString(). The calls now use enumPeticionEstado.EnProceso, Finalizado and EnError. The sibling generators use ConError for the failure case.

The enumeration now exposes Proceso, Terminado and Error, so the old member names no longer resolve. I could add aliases inside the enumeration so the old names keep working. I would rather not, because aliases keep the EnError/ConError split alive and hide which name is canonical. Instead I am renaming at every call site: EnProceso becomes Proceso, Finalizado becomes Terminado, and both EnError and ConError become Error. The message strings, the 500-row cadence and the order of steps stay exactly as they are. Only the enum member in each call changes.

The same edit is needed in every generator that touches enumPeticionEstado. That includes the one with a helper that writes a file and marks it Terminado outside the main flow, and the payroll generator. Any remaining references in the other files still need a look, because one missed call site breaks the build. Several comments still name EnError, ConError or Finalizado, and they should be brought in line so they match the code. I also need to check how PeticionBD stores the state. Renaming members keeps their meaning, but if the numeric values behind them were reshuffled, rows already in the database could be read as a different state.

A test should run one generator on a small dataset and check the state sequence it records. It should see Proceso with "Iniciando...", Proceso on row 1 and on each 500th row, Proceso before termination and before insertion, and Terminado once the file is stored. A second test should force an exception, for example by failing parameter parsing or the query. It should confirm that the request ends in Error with the exception text and that InsertarArchivoPlano is never reached.